The level-map symbols for vertical and horizontal laser bricks have generic names that read like the laser objects themselves, which is confusing and gets in the way of upcoming laser-related code. They should be clearly marked as level-layout characters, with map loading behaving exactly as before.

Right now the class holds two private char constants, verticalLaser ('|') and horizontalLaser ('-'), next to the other map symbols such as exit and boss1. The level builder compares theLevel[y, x] against them and adds a VerticalLaserBrick or HorizontalLaserBrick to laserBricks at x * BRICKWIDTH, y * BRICKWIDTH. The trouble is the naming. These are layout characters, yet the names read like game objects. Other changes in the project probably add laser state or members that would naturally use those names, and within this class a member with the same name would clash with the constants or shadow them.

I am renaming the constants with a "level" prefix and changing only the two comparisons in the builder. The character values and the brick construction stay the same. I am not renaming the upcoming laser members instead, because the map symbols are the odd ones out. Any other use of the old names in this class still needs a look. A test should load a map that has '|' and '-' and check that the right brick types appear at the same positions as before.